The plunder handler has accumulated needless noise: explicit float casts on values that are already assigned to float properties, extra wrapping parentheses, and null-conditional ToString calls inside string concatenations. It makes the message-building code hard to read and hard to review, especially the long multi-line messages. I want these spots simplified so they read cleanly. Nothing the player sees or the game state should change: security and loyalty must keep the same values, and the plunder and "angered clans" messages must produce exactly the same text as before.

Right now the code computes `newSecurity` and `newLoyalty` as ints via `Math.Ceiling` of the old value times .25f. It then writes them back with `((float)newSecurity)` and `((float)newLoyalty)`. Town.Security and Town.Loyalty take floats, so the explicit cast plus its parentheses adds nothing. C# converts int to float implicitly. These values are small bounded stats, so the conversion is exact and the stored value is identical. I am dropping the cast and the parentheses.

The message strings have a similar problem. One writes `((Settlement.CurrentSettlement)?.ToString())` in the middle of a concatenation. Another writes `((thisSettlement.Culture)?.ToString())`. A third wraps `((thisSettlement.Culture) + "文化.")` in a redundant extra set of parentheses. In C#, concatenating a string with an object already calls ToString on it, and it treats a null operand as the empty string. So `"劫掠 " + Settlement.CurrentSettlement` gives the same text as the null-conditional form, and that holds even in the edge case where the reference is null. The same goes for `thisSettlement.Culture`. Removing the extra grouping around `thisSettlement.Culture + "文化."` is safe because that sum is the final operand. The left-to-right string concatenation produces the same result with or without it. I'll leave the many `.ToString()` calls on ints and on `Notables.Count` alone, since they are harmless and not part of this tidy-up.

No other code depends on these expressions, and nothing else needs to change. `GameMenu.SwitchToMenu` still comes after each message. A test for this work should pin down that behavior is unchanged. After plundering a town with, say, security 10 and loyalty 50, security should come out at 3 and loyalty at 13, matching the existing comments. The plunder message should still start with "劫掠 " followed by the settlement's name. The castle message should still read "Your actions anger N clans of <culture> culture."